The pixel-art drawing code wraps many colour constants in explicit uint casts, such as the serpent barrel's green, the dark muzzle columns and the green inner-glyph row. The casts do nothing, because every one of these literals is already a uint. They make the dense drawing lines harder to read and probably trip redundant-cast hints. I want them gone across the effects code, with every sprite drawing exactly the same pixels as before, so future edits to these lines are easier.

In this file three places cast a hex colour to uint before passing it on. The serpent barrel loop passes one straight to cv.P. The column fill is a ternary whose other branch is Chrome. The inner row is a ternary whose other branch is a Light(...) result. In C#, a hex literal above int.MaxValue is typed uint. Every literal here starts with 0xFF, so all of them already have that type and the casts are pure noise. The ternaries still resolve to uint because both branches are uint, assuming Chrome and Light return uint as they appear to. Overload resolution on cv.P should not change either, since the argument type stays the same.

I drop the casts rather than add a u suffix to each literal or pull the colours out into named constants. Either of those would touch more and rename things, and the aim is only to remove noise. The same pattern appears in sibling drawing files, so I sweep those too: the cocoon, vent and vine colours, and the alpha masks OR-ed into raw pixels. Three casts there are on fields rather than literals, on st.Outline and k.St.Accent. Dropping those is only correct if those fields are already uint, which I believe but will check before touching them.

The main edge case is a literal below 0x80000000, which would be int and might then need its cast. Any that still has a cast should keep it, and none of these 0xFF colours falls in that range. A test should check that forged sprites and their keys come out bit-identical for a fixed set of slots, genes and styles, before and after.